The artwork swiper in the Android player UI misbehaves on the last track of a queue. When there is no next track, a previous and a current page can still make two children. Swiping or settling then touches a next-artwork holder that may not exist and can crash. The next holder from an earlier track can also be left over. The user-control flag can stay set after a touch on a single page. A load completion callback is skipped when the same artwork Uri is requested again. Swiping on the last track should be safe and consistent, and the completion callback should always fire.

Right now, when no next track exists, the layout code leaves next_artwork_holder as it was. That can leave a stale holder from an earlier track. The settle logic after a fling dereferences next_artwork_holder without a check. Its comment assumes it must exist because flings need two or more children. That assumption is wrong: on the last track, the two children can be the previous page and the current page. The touch handler compares next_artwork_holder.Root.Left against the pivot when delta is negative, which has the same problem. So on the last track, swiping forward or settling can throw a null reference.

My fix has several parts. When there is no next track, I call UpdateArtworkHolder with a null view and TrackInfo.Empty, so the holder is cleared. I'm inferring that UpdateArtworkHolder handles a null view by removing and nulling the holder, but I still need to confirm that. The settle path gets a null check before it looks at next, then falls through to the prev check. In the touch handler, a null next on a forward drag is treated like "not past the pivot", so it calls PerformFling and snaps back rather than advancing. I prefer null checks here to always creating a placeholder page, because a placeholder would add a fake swipe target. The single-child early return currently leaves is_under_user_control set to true forever. I reset it on Up or Cancel there.

Separately, LoadCurrentTrackLargeIcon returns early when the same Uri instance is requested again. Callers waiting on completed never hear back. I'll invoke completed with whether the uri is non-null. Tests should cover forward swipes and flings on the last track with a previous page present, a single-page tap clearing the control flag, and a repeated Uri still firing the callback.